The loan details list is wrong: each entry's InterestRate holds the interest type instead of the rate, and the approved loan amount and approved terms of payment are always missing. Users reviewing loans need the actual rate and the approved figures shown.

Right now the loop builds interestRate as the InterestRate column with " Percentage" appended. It then never uses that value. arr2.InterestRate is set from interestType, which is just paytxt. On top of that, arr2 never gets ApprovedLoanAmount or ApprovedTermsOfPayment. That is true even though apploanamount and approterms are probably read earlier in the same loop; I still need to check where they are filled. The fix is to assign interestRate to arr2.InterestRate and set the two approved fields beside the other assignments, just before loandetails.Add. I'm not changing the " Percentage" suffix or how interestType is computed, because callers may expect that text.

One edge case: if the approved columns come back null or empty, the view should get empty strings, not an exception. I need to confirm how apploanamount and approterms are read to be sure of that. A test should seed a loan with a known rate and known approved values. It should then assert three things: InterestRate equals the rate followed by " Percentage", InterestRate is not the payment type text, and both approved fields match what was seeded.